This view model has several casts that do nothing: values are cast to the type they already have, or to a type that the surrounding arithmetic already yields. They clutter the threshold ratio getters, the frequency chart series building, the intensity class computation, the relative-frequency percentage calculation and the multichannel bounds check, and they trigger redundant-cast warnings. I want them gone so the code reads plainly and the warnings clear. Nothing the user sees should change: threshold ratios, chart values, class assignment and percentages must come out exactly as before.

The current code casts in places where the cast changes nothing. In the lower and upper threshold ratio getters, `maxIntensity` is compared against `0.0` and cast to double in the denominator, which suggests it is already a double. When relative frequency is chosen, the chart series adds `(double)this.frequencyValuesRel[...]`, and those values are probably doubles already. The linear-walk branch passes `(int)currentIntensity` to `Math.DivRem`, yet `currentIntensity` is incremented by one and is probably an int. The bounds check casts `CurrentImageAccessor.Container` to `IImage` just to read `Bounds`, which probably means `Container` is already typed so that it exposes `Bounds`.

The fix is to drop each cast that adds nothing and change nothing else. I have to be careful in the divisions. In the threshold getters and in the relative-value calculation I keep the cast on the numerator (`(double)this.lowerThreshold`, `(double)this.upperThreshold`, `(double)absValuesLoc[i - 1, k]`). With a double on the left, C# promotes the right operand, so removing the cast from the denominator cannot turn the expression into integer division, even if `inRangeCountLoc` holds ints. Removing the numerator casts instead would be risky, because if the thresholds or absolute counts are integers the ratio would truncate to 0 or a whole number. So the denominator is the side to clean. I leave the `(int)Math.Round(logIntensity)` cast alone because `Math.Round` returns a double and `DivRem` needs an int.

Before I settle this I still need to confirm the declared types of `frequencyValuesRel`, `currentIntensity` and `Container`. If any of them is not what I assume, the build fails or a different overload gets picked. For `DivRem` in particular, a `long` `currentIntensity` would bind to the long overload and break the `out remainder` variable, so I must check it. The zero guards (`maxIntensity != 0.0`) stay as they are.

A test should check that the lower and upper threshold ratios give the same fractions for a known threshold and max intensity, including the zero-max branch. It should also check that relative frequencies are still percentages rounded to two places from absolute counts and in-range counts, that linear binning still puts offset 9 with size 4 into class 2 with remainder 1, and that chart series values are identical.